Localized strings such as the Yes/No text are still read through PelteLix.LocalRM throughout DraviLix. They should come from the shared resource manager under EPShared instead, so every UI string and comparison uses one common source and the Yes/No parameter parsing keeps matching what the dialogs display.

In this file, when a parameter's stored text equals the localized "YesString" the value becomes 1. When it equals "NoString" the value becomes 0. Both comparisons ignore case. Any other text falls back to the number parsed when the value was set. Both strings are currently fetched from PelteLix.LocalRM. The dialog code elsewhere fills these same cells with "YesString" and "NoString", and it is moving to EPShared.LocalRM. If this parser kept reading from the old manager while the writer reads from the new one, the text could differ. Then a Yes/No cell would silently fall through to the stored number. So both lookups here move to EPShared.LocalRM, and the resource keys and the comparison logic stay as they are.

The other files are converted in the same way, call by call, with the key names kept. Probably every remaining PelteLix.LocalRM reference needs the same sweep, and I still need to check that EPShared's resources really contain each key. A test should set a parameter to the localized Yes and No text in mixed case and confirm it parses to 1 and 0. It should also confirm that other text still falls back to the parsed number.